The UI layer names are out of date. The UI component still refers to base, modal, keyback, none and lobby layers, and some callers still use a separate pop-layer name. The start scene's UI root now holds five layers in order: Feature, Teach, Loading, System and Debug, each with a rising sort order. The UI component should pick up exactly those five layer transforms from the UI root, and callers should place panels by those names. For example, the message box should go on System. Otherwise panels end up parented under the wrong layer or none, and render in the wrong order.

Right now `UIComponent`'s Awake takes the UI camera from `UIRoot.Instance` and copies five entries of `UIRoot.Instance.UIParents` into its own `UIParents` array, indexed by the old `UIParentType` values `UIBase`, `UIModal`, `UIKeyback`, `UINone` and `UILobby`. The array is sized by `UIParentType.Max`. Three loops later in the class find each UI's layer with `System.Array.IndexOf` on its GameObject's parent transform. They start with `uiParentType` set to `UIBase` and skip any UI whose index is below zero. The start scene now builds the root with the layers Feature, Teach, Loading, System and Debug, fills the root's array in that order, and sizes it by `UIParentType.Count`. So the component has to speak the same vocabulary, or its indices will not line up with the root's.

I am keeping the explicit slot-by-slot copy and only renaming the slots. I could replace it with a loop over the whole array or a plain array copy. But the named assignments make it obvious which layers the component depends on, and they keep this a rename rather than a behaviour change. The array size moves from `Max` to `Count` so it matches the root's array exactly. In the three loops, the starting value of `uiParentType` becomes `Feature`, the new lowest, everyday layer. The `uiPatentIndex < 0` skip stays as it is, so a UI whose parent is not one of the five layers is still ignored.

Callers have to move too. The message box factory currently adds its UI with `UILayer.UIPopLayer` and should use `UIParentType.System` instead. Other callers of `Add` that pass old layer names still need a look, and so does the definition of `UIParentType` itself. The `Add` overloads probably need checking as well, to confirm they take the new type.

A test should build the start scene and run Awake. It should then check that each of the five slots refers to the same transform as the root's entry, and that the array length equals `Count`. Adding a UI on `System` should parent it under the System layer, whose sort order sits above Feature, Teach and Loading. The show and hide loops should still skip a UI that sits outside every layer.